Menu entries that have no popup list assigned crash with a null reference. This happens when they are painted at normal size, and when their item size changes after construction. Entries should work with or without a popup list.

Painting also leaks GDI objects on every repaint: a pen, the grayscale copy of a disabled image, and the stream behind the arrow image.

At high DPI the minimum width comes out too narrow, so captions get clipped. In large size with helper text, the bold caption sits in a fixed band that is too short for the font, so the helper text overlaps it.

On an entry (ParentMenu null), WellelinResetItemSizes forwards straight to this.ControlsList.WellelinResetItemSizes(). The normal-size paint path does the same kind of unguarded access when it reads this.ControlsList.IsMenuShown. Both places assume a popup list is always assigned. The constructor's own comment admits ControlsList is null for a while: assigning ItemSize = Normal there only avoids the crash because the setter returns early on an unchanged value. The IsMouseOver test at the start of the paint branch already null-checks ControlsList, so the unguarded line is an inconsistency rather than a deliberate contract.

For the null cases I guard at the use sites instead of forcing a list to exist. In WellelinResetItemSizes the entry branch becomes "else if ControlsList != null". An entry without a list has nothing to restack, so skipping the call is the right behaviour. In paint I treat a missing list as "menu not shown". The entry then draws its resting separator lines unless the mouse is over it, or unconditionally when it is disabled. I also reword the constructor comment so it no longer claims the early return prevents a crash.

The leaks come from three separate places. In the caption underline code, the gray pen is overwritten by the white pen, and only the white one reaches the Dispose below. I dispose the gray pen before reassigning. The result of WellelinService.ConvertToGrayscale is passed directly into DrawImage and never released. I wrap it in a using block, assuming ConvertToGrayscale returns a fresh image each call. That needs a quick look, because disposing a cached instance would break later paints. For the arrow image I dispose imageStream after image.Dispose(), guarded for null since the stream lookup may fail. The order matters: an image built from a stream needs that stream alive until the image is gone.

The minimum width calculation adds CaptionLeftInterspace raw, while paint uses GetSizeFromDpiInt(this.CaptionLeftInterspace) as the caption offset. Above 96 DPI the measured width therefore falls short of what paint actually needs. I scale it in both Math.Max terms, the caption one and the helper text one. The 82 floor is already scaled. The worked example in the comment is phrased at 96 DPI, where the scaling probably changes nothing, so I leave it alone.

In large size with helper text, the caption rectangle is a hard-coded 10 pixels tall. The bold font is usually taller than that, so the caption is clipped. The helper text is placed from captionRectangle.Bottom, so it also ends up too high. I use ControlFontBold.Height for the band height and update the comment to match. The helper text rectangle derives its top and height from captionRectangle, so it adjusts automatically and needs no separate change. It shrinks in height accordingly.

Tests should pin down several things:
- An entry with a null ControlsList can be painted at normal size, both enabled and disabled, and can have its ItemSize changed without throwing.
- MinimumSize.Width at a scaled DPI is at least the scaled caption offset plus the measured caption width.
- In large size with helper text, the helper text rectangle starts at or below the bold font height plus the 5 and 3 pixel offsets.
- A leak check: repeatedly painting a disabled entry with an image should keep the process GDI object count stable.